The character figures only show some of their parts. A freshly created hero on the character screen should wear its starting armor. A hero saved after choosing a mouth, helmet and back item should show those exact sprites on the main menu figure. The enemy figure in a bot match should wear a helmet. Today only hair and head are carried through reliably, so customised looks are lost or half-drawn. That breaks what players see of themselves and their opponents, and it should be fixed and covered by tests.

The test class already checks the visible parts it knows about. After saving the dummy it reads `scene.MyFigure.HairRenderer.sprite.name` and the hair colour. In the bot match it checks that `scene.EnemyFigure.HeadRenderer.sprite` is not null. Probably only hair and head are wired through in the figure and loader code. Mouth, helmet, back and armor choices are either not saved, not applied to the figure, or not given defaults for new or random characters. I still need to look at how `SetPart` stores parts and how the saved dummy is turned back into a `Character`. The fix belongs there and in the bot's random figure. The tests only describe the outcome.

I won't add a named renderer property for each part, the way `HairRenderer` and `HeadRenderer` exist. Instead the tests will use a small helper that collects the sprite names from every `SpriteRenderer` under a figure, inactive ones included, and skips empty renderers. That way the tests do not depend on which child object holds which part. Helmet and back may well sit on nested or toggled objects.

The assertions need to pin down three things. The new-character figure includes "Armor0" as its default outfit. After `SetPart` for Mouth 7, Helmet 12 and Back 4 and a save, the main menu figure draws "Mouth7", "Helmet12" and "Back4" as a subset of its sprites. The enemy draws some sprite whose name starts with "Helmet". The enemy check uses a prefix because its parts are random. One thing to watch: searching inactive children could count a sprite that is assigned but hidden. The subset check accepts that, but the real figure code should still make the chosen parts visible.